In the proposed-contract member selection code, the local that holds the parent responsible-party row is named `insurance`, and its lambda parameter is `In`. That is the opposite of what the object is. Rename both so a reader sees that checking an insurance member auto-includes its parent responsible party. Behavior must not change.

When a member with `InsuranceId > 0` is handled, the code searches `_members` for the row with the same `ResponsiblePartyId` and `InsuranceId == 0`. That row is the parent responsible party, not an insurance. If it exists, the code sets its `IncludeInProposal` to true. The variable is called `insurance` and the lambda parameter is `In`. Both suggest the insurance entry itself, which contradicts the comment about selecting the parent responsible party and invites misreading. I'll name the local `parentResParty` and the parameter `rp`.

This is a pure rename. The predicate, the `FirstOrDefault` null check and the assignment stay the same, so a missing parent is still skipped. Other controls in this cleanup get the same kind of name fix, and none of it touches logic. A test, if one exists, should only confirm that including an insurance member also includes its responsible-party row and that a member with no parent row is skipped.